A file whose Authenticode signature does not itself check out, for example because its contents changed after signing, is still accepted whenever its signing certificate chain verifies. Such files should be refused in the same way as an unverifiable certificate, unless the existing configuration flag allows it.

Right now, once GetAuthenticodeFileSignatureInfo returns a non-null FileSignatureInfo, the only thing I check is sigInfo.SigningCertificate.Verify(). That tells me whether the certificate's chain is good. It says nothing about whether the signature over this file is valid. A file with a hash mismatch, or with a signature Windows does not trust, can still carry a certificate that verifies. It then moves on to the thumbprint comparison as if it were properly signed. The signature state the info object already carries is simply ignored.

I'll require sigInfo.State to be SignatureState.SignedAndTrusted, and I'll keep the Verify() call alongside it instead of replacing it. The state check covers the file's own signature. Keeping Verify() preserves the chain check this code already relies on. Any state other than SignedAndTrusted now goes to the same refusal path, which is still governed by the config flag that defaults to false. I'll update the comment to say that it covers both the signature and the chain.

A test should pin down two cases. A signed file altered after signing must be refused while the flag is off. A correctly signed and trusted file whose thumbprint matches must still be accepted.